Receipt and label templates built with SewooPrinterItemModel pass alignment and item type as bare numbers like 0 and 1, or as casted enum values. This makes it hard to see which lines are centred or what kind each line is. The templates should read clearly, and printed output must stay the same.

Today the SewooPrinterItemModel constructor takes Alignment and Type as plain ints that default to 0. The templates in the other file, such as QFisSablon and EtiketSablon, pass 0 or 1 for alignment and write (int) EEscposType.Text and similar for the type. I want the defaults themselves to use named values, EEscposAlignment.Left and EEscposType.Text, and I import the ZenleRo.IxvorixSdk.Sewoo namespace so those names resolve. I keep both parameters typed as int rather than switching them to enum types. That keeps existing int callers and the stored properties working.

This only compiles if both names are compile-time int constants, because a default parameter value must be constant and the template call sites now pass them without a cast. I still need to check that. Left and Text must also equal 0, or the defaults silently change. A test should confirm that a model built with only Value gets Alignment 0 and Type equal to the old text type, and that each rewritten template entry keeps its former alignment and type numbers.